The private helper that applies visibility rules to a requested invoice template is named as if it only deals with Arabic templates. The foreign invoice path also calls it with a foreign candidate, so the name misleads anyone reading either the Arabic or the foreign resolution code. It suggests the foreign path may be pushed toward Arabic templates. The helper should carry a neutral name that matches what it does for both languages. Every call site should be updated. Behaviour must stay exactly as it is.

Right now `EffectiveArabicWhenRequested(string requested, bool foreignCandidate)` is called from both template resolvers. The Arabic resolver calls it on the fallback and on the final preferred pick, both times with `foreignCandidate: false`. `GetEffectiveForeignInvoiceTemplateCode` calls it on its fallback and its preferred pick with `foreignCandidate: true`. The helper's own comment says a blank request becomes the plain page template for its language. So it works per language, and only the Arabic half of its callers fits the name. The misleading part is the word "Arabic". Someone reading the foreign resolver could easily think the foreign result is being coerced into an Arabic template.

I'm renaming it to `EffectiveTemplateWhenRequested`. The body and signature stay the same, including the `foreignCandidate` parameter, which already says which language applies. I considered splitting it into separate Arabic and foreign helpers. That would duplicate the visibility logic and make it easy for the two to drift apart, and a plain rename fixes the readability problem without that risk. The method is private, so the rename doesn't reach outside the class. All four call sites, two in each resolver, switch to the new name. Nothing else changes: the `GetTemplateCode` lookups, the `NormalizeAnyInvoiceTemplateCode` mapping and the `IsForeignInvoiceTemplateCode` check all stay as they are.

Since this is purely a rename, the test's job is to show nothing changed. The effective Arabic and foreign template codes should resolve the same as before for a blank fallback, an explicit fallback, and a stored template that is now hidden. It's probably worth a quick search for any reflection or string-based reference to the old name. None is expected for a private helper.